Hot-word chat messages are built by filling c0, c1, ... placeholders in a JSON template with the message's content pieces. If a filled-in piece itself contains text like "c1", that text gets overwritten by a later piece, corrupting the message. Each piece should appear exactly as given.

Right now, for each entry in data.contents, the loop calls data.json.Replace with "c{index}" on the string it just modified. Once c0 is filled, any "c1", "c2" and so on inside that inserted text is treated as a placeholder by the next pass and replaced. The template and the inserted text are never told apart, so the order of the loop decides what gets corrupted. Reordering the replacements or adding more string Replace calls would not fix this, because every pass still scans text that was already inserted.

My plan is to keep the loop only to build an alternation of all placeholder names, then run a single Regex.Replace over the original template. Its evaluator parses the index after "c" and looks it up in a local variable that refers to the same list as data.contents, so inserted text is never scanned again. If contents is empty the pattern is empty, and an empty pattern would match at every position, so I call Regex only when index is above zero. A test should use a content piece containing "c1" and check that it stays literal.